After a scan, the recovery window can only save the ticked folders as a PDF. Users who need the recovered mail back on a live server must re-import it by hand. They want to send each mailbox ticked in the tree, with its ticked folders, straight into a chosen Exchange account. That covers mails, contacts, appointments, tasks, notes and journal entries. The window should show running counts per mailbox while the export goes on, and return to the tree afterwards. The option should be available only after a scan has finished successfully, as Save as PDF is.

The form has a Scan button and a Save as PDF button. The PDF button is disabled when a scan starts and re-enabled in the progress handler. That happens only when the scan failed, or when it reached 100 with the completion message, and then only if it did not fail. The PDF path walks the ticked mailbox-to-folder table. It resolves each folder through two static helpers on the form, FindFolder and FindMailbox. FindFolder looks in the public folders after a public-store scan, and otherwise in the mailbox matched by its cleaned display name. It skips contact, calendar, task, note and journal folders, because the PDF only renders mail.

An Exchange export needs the same lookups. This time they run from the exporter, EdbEngineExporter, which works through Redemption and lives outside the presentation layer. Keeping FindFolder and FindMailbox on the form would make the engine-side class depend on a WinForms type. So I move both into the exporter. The PDF code then calls EdbEngineExporter.FindFolder instead of the form's own copy. I need to check every other caller of the old form helpers, because anything still pointing at them breaks once they are gone.

For the UI, I add a third button, "Export to Exchange...", to the same scan panel. It gets exactly the PDF button's enable rules. It is disabled at scan start and enabled by the same assignment when the scan completes without failure. A single chained assignment keeps the two buttons from drifting apart. Clicking it builds an ExportToExchange view from m_objOutlookView.m_hshMailboxFolders, the same ticked table the PDF path uses. The view gets the current OutlookView so it can hand it back. I subscribe to its Export and Back events, dock it to fill, and swap it in with ShowView. I prefer this to a modal dialog: the view needs the whole panel for its per-mailbox account grid, and swapping views is already how the form shows the tree.

On Export, I create an exporter, hook its UpdateCount event, and call ExportMailboxes with the mailbox table and the validated account list from the event args. Then I show the OutlookView instance the args carry. Back just restores that view. The exporter runs synchronously on the UI thread, so the message pump is blocked for the whole export. That is why the count handler writes the status label and then calls Refresh: without it the label would never repaint until the end. The label wording uses m_bIsLastUpdate to switch between "exporting" and "exported". It reads each count through the exporter's index constants rather than bare numbers.

Some edge cases need care. ExportMailboxes pairs mailboxes with accounts by position while walking the hashtable's keys. The account list the view builds therefore probably has to follow the same key order, and I should confirm that in the view. Unlike the PDF path, the exporter does not skip the item-class folders, which is intended since contacts and the rest are exported too. A folder that no longer resolves, or has no items, is simply skipped. A long export freezes input apart from the status repaint. I accept that for now rather than adding threading here.

Tests should fix the button's lifecycle. It starts disabled, stays disabled through a failed scan, and becomes enabled after a completed one. Clicking it should replace the tree with the export view, and Back should restore the same OutlookView instance. The status text should reflect the counts from an UpdateCount event, including the final "exported" wording. The view's own account validation already has its own tests.